The code that builds the trace log path under the common documents folder takes several steps and carries a comment about trimming unused buffer space that does not hold. It should be reduced to one clear statement that yields the same "EPITraceLog.txt" path passed to SetLogOptions.

Right now the code has SHGetFolderPathW write the common documents folder into sbPath, turns that into a string, trims '\0' characters, and only then calls Path.Combine with "EPITraceLog.txt". The comment says the trim removes the unused part of the 260-character buffer. As I understand it, when a StringBuilder is marshalled as an output string buffer, its length is set to stop at the first terminating null. So ToString() already gives just the folder path, and the trim does nothing. The extra step and its comment make readers think the marshalling leaves padding behind.

I'll call Path.Combine directly on sbPath.ToString() and drop the intermediate assignments and the comment. Because the trim never changed the string, the resulting stFileName, and therefore the path handed to gaerror.SetLogOptions(3, ...), stays the same. That holds even if the buffer comes back empty. A test should check that the log file path equals the common documents folder joined with "EPITraceLog.txt" and contains no embedded null characters.